The test region of this class still has a leftover CPF lookup helper. It builds a client for the older LanriTec SOAP service, fills in fixed test login data and prints the reply. Nothing should depend on that helper or on the old service proxy. Remove it so the class reflects the service it actually uses, and so the class still builds.

Test2 creates a LanriTecSOAPService.cytetoPortTypeClient. It fills a LoginInfo with fixed placeholder values: user "usuario.teste", store "1234", client "9" and empty seller fields. It then calls ConsultaCadastroPorCPF with a default all-zero CPF and dumps the JSON to the console. The file already imports SysaTo.LanriTecSOAPService2, and the new pump controller code also works against that namespace. So this helper is probably the last place in this file that touches the older proxy. It sits in a test region and is best dropped rather than ported. The preceding test method and the closing #endregion stay in place.

I also bring System.ServiceModel.Channels into scope alongside System.ServiceModel. The client setup in this class probably needs binding or channel types from it, but I still need to check which members use it. Before deleting, I need to search the project for any callers of Test2. A build is the check here: the class should compile without the old proxy being referenced from this file.